The parameter enums have been renamed, and SimpleWorkcoor no longer matches them. The G54 offset parameter still uses the old unit, effect-time and access-level names. The class also still declares a read-instruction interface that the work-coordinate classes no longer implement. SimpleWorkcoor should follow the new conventions, the same as the tool and GWorkcoor parameters, so the project builds and the parameters stay consistent.

SimpleWorkcoor registers one parameter per axis, "G54Offset" plus the axis description. It reads through GetWorkcoorOffset(index) and describes itself with ParameterUnit.Distance, ParameterEffectTime.ByReset and ParameterLevel.Read. The sibling code is moving to a new vocabulary. The tool parameters go from Distance, ByReset and Read to Length, Load and Manager. GWorkcoor goes from 毫米 and _ to Length and None, from Immediately to Now, and from FactoryDefault to Manufacturer. SimpleWorkcoor has to follow, or it stops compiling once the old members are gone. I map the values the same way the tool parameters do: Distance to Length, ByReset to Load, Read to Manager. A G54 offset is the same kind of length value an operator edits, so this matches the tool offsets.

GWorkcoor is also dropping IMCReadInstruction from its interface list. I drop it from SimpleWorkcoor too, and then I need to check whether the class has members that existed only to satisfy that interface. Callers that cast a workcoor to IMCReadInstruction probably need a look as well. A test should check that each axis's G54Offset node reports the Length unit, the Load effect time and the Manager level, and that setting it still round-trips through GetWorkcoorOffset.